Opening a question-game item crashes when the item has no "Photo" or "Title" property. Looking up the missing key gives an empty value, and turning it into text throws. Such items should still open normally, without the covered-list page, and the app should not crash.

In the TypeQuestionGame branch, the code pulls "Photo" and "Title" from item.Properties with FirstOrDefault. When a key is absent, that returns a default pair whose Value is null. The check then calls ToString and Contains on Photo's value straight away, and on Title's value when Photo does not contain "closed", so a missing Photo, or a missing Title that gets checked, throws a NullReferenceException before typeToOpen is chosen. The comment above the lookup already says this.

I will keep the lookups as they are and make the condition tolerate nulls. I use null-conditional calls and compare each result to true. A missing or null value then counts as "not covered" and falls through to whatever typeToOpen the surrounding code picks otherwise. That is a smaller change than switching to a dictionary lookup or TryGetValue, and it leaves the string matching unchanged. I also adjust the comment so it describes the null case without saying it throws. A test should cover an item missing one or both keys: it must not throw, and it must not select CoveredListPage. Items whose Photo contains "closed" or whose Title contains "Sužinok ka" must still select CoveredListPage.